Two problems in the device tree and plugin loading need fixing. First, when a device's version arrives on an exchange (link) thread, the handler holds the tree lock while it waits for the tree's own thread. Anything on the tree's thread that then needs that lock hangs, for example adding a device whose version is answered there. Second, a plugin cache that no longer matches the loaded types is trusted as it is. This happens when a DLL is replaced under the same file name. Device names then come out wrong. A stale cache should be noticed, rescanned and rewritten.

On a link thread, `TreeManager.OnDeviceVersionLoadOk` probably takes the static `_synsObj` lock first and only then marshals the node update onto the tree's thread, waiting for it there. If the tree's thread is busy trying to take that same lock, neither side moves, and the application freezes. I'd rather move onto the tree's thread before taking the lock, or release the lock before any blocking wait, than remove the lock. Other tree edits still rely on it. Making the wait asynchronous would also break the deadlock. But callers may expect the node text to be updated when the call returns, so I'll probably keep the synchronous hop and only move where the lock is held.

The test starts the handler on a separate thread while the test thread, acting as the tree's thread, pumps no messages. After a short pause it checks with `Monitor.TryEnter` that the lock is free. Only then does it pump with `StandInLink.Pump` until the link thread ends, so the test itself doesn't hang.

For the cache, `DllLoader.LoadCache` probably reads the names under `/Cache/Nodes/Names` and maps them onto `NodeTypes` by position, with no check that the counts agree. A DLL swapped under the same file name keeps its cache entry but changes its types, so the mapping shifts. I'll treat a count mismatch as an invalid cache, then rescan the DLLs and save a fresh cache. The test adds one extra name to cache.xml, reloads, and checks two things: the rewritten file has exactly as many names as `NodeTypes`, and `DeviceNameHash[DeviceType]` is again "Тестовое устройство".